The host network commands (edit network, and the cleanup path that refreshes a host afterwards) ask the host to refresh its data using command names and a namespace that probably don't match what the project defines, so they likely fail to build. After a network change they should use the existing host network-data collection command, as the other network commands do, so the host's network state is re-read.

Two places here run a `VDSCommandType.RefreshCapabilities` command. The first runs after the network is edited on the host. It replaces `_retVal`, so `Succeeded` reflects the refresh rather than the EditNetwork result, and the cluster network status is set only when the refresh succeeds. The second runs per `vdsId` inside a try with an empty catch. The file also imports `VdcBLL.ClientWrapper`, which nothing in these lines appears to use. Most likely the enum has no `RefreshCapabilities` member and that namespace no longer exists, so the build breaks.

I could add a `RefreshCapabilities` member, but the enum probably already has a command that collects a host's network data. The sibling attach, detach and bond commands are switching to `CollectVdsNetworkData` too, so I'll use that and drop the import. Behaviour otherwise stays the same: the `_retVal` replacement and the empty catch are untouched. A test should check that the file compiles, that the cluster status update still depends on the collection call succeeding, and that a failing call in the second path is still swallowed.